In the building upgrade dialog, two methods each hold a local named just `array`. One holds the soldier kinds that the next building level unlocks. The other holds the item uniques needed for the next upgrade. With the same generic name in both places, it is hard to tell what is being indexed when you read the status text or the condition list code. Give these locals names that describe their contents. Behaviour must stay exactly the same. This is part of a wider readability pass that also covers other dialogs.

In the first method, an int array comes back from the soldier upgrade manager's Get_Next_Makesol, called with the current building level and the player's country. The loop walks it, appending each soldier name from Base_Soldier_Manager and putting ", " between entries. In the second method, a long array comes back from Territory_Total_Manager's Get_Need_ItemUnique for the next level. For j from 0 up to but not including 4, if the array is not null, it asks Get_Need_ItemCNT for a count. When that count is nonzero, it adds a ConditionInfo carrying that item unique to ConditionListBox. Both locals are called `array`, which says nothing about what they hold.

I want to rename them in place: nextSoldierKinds for the soldier list and needItemUniques for the item list. I considered pulling the loops into helper methods or changing the loop structure. That would widen a change that is meant to be readability only. The same kind of rename is going into NewGuild_GPRank_Dlg and DialogueDLG, and there too only locals change, so a plain rename keeps everything consistent.

I have to keep the edge cases exactly as they are. The item loop still uses the fixed bound of 4 and checks for null inside each iteration. It still assumes the array has at least four entries, as the comment above it says. I am not touching that assumption here. The soldier loop still leaves out the separator before the first name. Both locals are method-scoped, so the rename cannot collide with anything. I should still check that no other local or field in those methods already uses either new name.

No test should see any change. The status text for a given level and country should produce the same string, and the condition list should hold the same items in the same order. A useful check is to render the dialog for a building with item requirements and compare the output before and after the rename. The case where Get_Need_ItemUnique returns null is probably worth a check too. It should still add no item conditions.